The views code calls its collection and cloning helpers by names that are unclear and inconsistent. Examples are a lookup called `fromLevel` that actually finds a related hierarchy by hier ID, a `getAll()` call needed just to loop over references, and a `cloneSelf` alongside an abstract `DeepCopy`. These read poorly and do not match .NET conventions. I want these members to have clear, conventional names that say what they do, with all callers in the view details code updated. Behaviour must stay exactly the same: hierarchy lookup, overlay association tracking, item-ID rebuilding and copying all work as before.

The view details class leans on several helpers with odd names. The view-name getter and setter, and the code that fills in `viewDetailName`, all call `RelatedHierarchies.fromLevel(hierID)`. That call returns a `RelatedHierarchy` matched by hier ID, or null. The overlay setter and the unload path hook and unhook `Associations_CollectionChanged` on `Associations.CollectionChanged`. `RebuildItemIDs` walks `association.References.getAll()`, and the copy constructor duplicates the view with `cloneSelf()`. None of these names says clearly what it does, and the style is mixed. I am renaming them together across the views layer. The lookup becomes `FindViewByHierId`, the association event becomes `CollectionChangedEvent`, the reference collection is enumerated directly, and view cloning goes through `Clone`. That last one matches the abstract `Clone()` on the base view, which replaces `DeepCopy()`.

I prefer a clean rename over keeping the old names as forwarding aliases. Aliases would leave two spellings for the same operation, and new code would keep picking the old one. Other files move too, such as the enumerators and the `HierDataCollection` call in the category-building code. So this file has to follow, or it will not compile against the renamed members.

A few details need care. The event subscription is paired: the overlay setter removes the handler from the old overlay and adds it to the new one, and the unload path removes it again. All three sites must use the same renamed event. If one is missed, the build breaks or a handler stays attached to an overlay that has been replaced. Dropping `getAll()` only works if `References` enumerates `ItemReference` directly; I still need to check that its enumerator yields that type. The null checks around the lookup result and around `source.View` and `source.overlay` stay exactly as they are.

Tests should pin down the following. The view name resolves from the matching related hierarchy and falls back to `viewDetailName` when there is no match. Setting the name updates the existing `RelatedHierarchy`. Replacing the overlay stops the old overlay's association changes from triggering `RebuildItemIDs`. The copy constructor produces a view and overlay that are independent of the source.